The example tool's "event" command files whatever the given file contains as a Cherry webhook event. It does this even when the file is not valid JSON. A broken or truncated file still gets a row in CherryEvents and goes through both processing passes. Only afterwards does the tool fail, when it reads the file again to find the payment. The command should refuse such a file up front with a clear message and exit code 2, and file nothing.

Right now the "event" branch passes the raw text of args[1] straight to client.CherryEvents.Insert. It then runs Process and ProcessPractice and prints the row's status. Only after all of that does it read the file a second time with JsonConvert.DeserializeObject, to pull out data.patient.payment.id. A malformed file therefore leaves an event row behind. Whatever the passes make of that row is printed, and then the late deserialize throws a JsonReaderException out of the command. A file holding a JSON array or a bare value is no better. DeserializeObject accepts it, and the dynamic member access on it probably misbehaves as well.

I want to read the file once and parse it with JObject.Parse before anything is inserted. JObject.Parse requires an object at the top level, so it turns away non-JSON text and non-object JSON alike. If it throws JsonReaderException, I write "refused: <path> is not a JSON event: <message>" and return 2. That exit code matches the one the command already uses when an event ends in error. If parsing succeeds, the same text goes to Insert, and the parsed object is kept as the dynamic `sent` for the payment lookup afterwards. That means the second read and DeserializeObject can go. It also needs a using for Newtonsoft.Json.Linq. A test should check that a non-JSON file gives exit code 2 and adds no CherryEvents row. It should also check that a valid event behaves as before, including printing the payment when one is present.